In the builds event handlers, the two calls that read server properties pass a null argument with an explicit string cast. The cast is clutter and makes the code harder to read. I want these calls tidied up without changing behaviour, matching the cleanup elsewhere in the builds module.

Both DeleteTag and the tag method above it call _serverPropertyManager.GetPropertiesAsDictionary((string)null). The cast only affects overload resolution and does nothing at runtime. If no other overload of GetPropertiesAsDictionary takes a reference-type or nullable parameter, a plain null binds to the same method. I still need to check that overload set. If a competing overload exists, a bare null either fails to compile as ambiguous or, worse, binds to a different method. I could use a named argument instead, but the other builds files are dropping redundant casts in the same plain way, so I follow that.

The same cleanup goes into the sibling builds files. That means the Changeset constructor, RootDescriptor, QueryExpansionEngine, and the NamedEntityDTO cast on config.Id. Behaviour should stay the same. A clean build is the main check, and existing tests around tagging and tag deletion should still pass unchanged.